The image-loading code scales previews by passing the magic number 1152921504606849040 to DoCommand_6i. Readers cannot tell that this is the resize command. Handler names are also misleading or misspelled. The code should say what it does, with no change in behaviour, so it is easier to maintain.

When nMaxSize is positive, the loader calls objImageProcessor.DoCommand_6i with the raw literal 1152921504606849040UL. Nothing in the code connects that literal to an operation. The comment above says it scales the preview, and MainCommands already has a resize member, so the command value should be written as (ulong)MainCommands.resize. This only works if that enum member really holds the same value. I need to check this, because a mismatch would quietly change which command gets sent. I am not adding a new constant, because the enum is already the shared vocabulary for commands. The guard stays as it is: zero or negative nMaxSize still skips scaling.

In the same cleanup I rename handleLightCurvesAction to handleStartLightCurvesAction so it matches its "Start light curves" summary. In the other file I fix HandleUpdload and handleAutoOptimize2 and inline some single-use temporaries. Every caller of these renamed methods has to be updated. A test should pin down that loading with a positive size still resizes, and that a size of zero does not.